When the side bar or a page reports that it has taken focus, only the recorded focus state changes. If a popup held the focus before, the popups and widgets stay on screen. Reported focus changes should act like a normal focus transition, so leaving a popup's focus hides them.

Right now the FocusChanged case in the view event handler checks that args.param1 is a FocusState and then writes it straight into CurrentState.FocusedState. No side effects run. FocusTransition, the normal path, does more when focus leaves a popup: it hides the popups and widgets. So when the side bar list or a page claims focus on its own, the state says the side bar or page has focus while popups remain visible. The fix is to route the reported state through DoFocusTransition rather than assign it directly. I'm assuming DoFocusTransition is, or will be, the common step that FocusTransition uses. Calling FocusTo instead would probably also move focus again, and the component has already taken it. I still need to check that DoFocusTransition does not fire another FocusChanged or re-focus the reporter, which could loop. I also need to check that it is harmless when the new state equals the current one.

The comment on this case should change too. It should no longer say only the state is recorded, and should say side bars and pages both report. Tests should pin down three things. A FocusChanged to the side bar state while a popup is focused hides the popups and widgets and updates FocusedState. A FocusChanged that doesn't come from a popup just updates the state. A non-FocusState param1 is still ignored.